Several methods in ZhuanshengPanel are hard to read because their local variables have meaningless names such as num, num2, num3, array, array2, component and component2. This is worst in the reply parser that reads the value, att and item sections of a server message. One local is even named gameObject, right beside a use of base.gameObject. Reviewers have to trace every index to see what it holds. Please give these locals names that say what they contain. The panel's behaviour must stay exactly the same: same parsing, same fields set, same badges created.

The panel has four spots where the local names carry no meaning. The equipment loop casts each key of mMainCharacter.mItems to an int called num and passes it to GetPosEquip. CreateStat instantiates the PropertyStatItem prefab into a local called gameObject, pulls an AttributeStatItem into component and a BoxCollider into component2, resizes the collider to 90 by 90 while keeping its z, and adds the stat to statArr. The dialog reply handler reuses num and num2 for the start and end index of each tag pair and reuses array for every comma split. It uses array2 for the underscore split of an item entry and num3 for the parsed item id. The star badge code keeps CheckStarLevel's result in num.

None of this is a behaviour problem. The trouble is that the handler reads a flat stream of indexes, and the meaning of array[3] or num2 - num - 7 changes from block to block. The local gameObject in CreateStat is also confusing, because the same method calls base.gameObject to set _Target. A reader has to notice the base qualifier to tell the two apart.

I'll rename without restructuring. In the parser, num and num2 become start and end, array becomes entries, array2 becomes nameAndId, and num3 becomes itemId. In CreateStat the locals become go, stat and box, and the equipment loop's num becomes pos. The star level gets starLevel. I considered going further and pulling the repeated IndexOf/Substring/Split sequence into a helper that extracts a tag's body. The code clearly invites that, since the value, att and item blocks follow the same pattern with different tag lengths. I'm not doing it here because a helper would have to decide what to do when a tag is missing. Today only the value block checks for -1, and the att and item blocks do not. Folding them together would quietly change behaviour, and this pass is meant to change none. Keeping the literal 7, 5 and 6 offsets also keeps the existing comments about tag lengths accurate.

Edge cases to respect are about keeping every expression the same. The reassignments of start and end must follow the order of the old num and num2 writes, including the lookups for "<loccal save>", whose odd spelling I leave alone. The entries.Length >= 6 guard keeps its exact bound. The TryParse of nameAndId[1] must keep writing into the same variable that firstId, secondId, the mItemDesp2 lookup and mWaitDefList.Add read. The star range check stays 5 to 10 inclusive, and the starLevelDictionary lookup still uses the same value. None of the new names clash with fields on the class. The base.gameObject reference in CreateStat is unaffected because it is qualified.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the fields they feed, such as needGold, haveSMW, zhandouli, firstId, secondId and statArr, keep their names. Other classes never see method locals, so callers are untouched.

A test should pin down that behaviour is unchanged. I would feed the reply handler a message with a value section of six comma fields, an att section of nine, and an item section of two name_id entries. It should check that needLevel, needGold, haveSMW, needSMW, haveZSD and needZSD match the value fields in order, and that the nine att fields land in gongji_xiao through zhandouli. It should also check that firstId and secondId take the two ids, and that ids missing from mItemDesp2 end up in mWaitDefList. A second case with fewer than six value fields should leave the previous cost values alone. For CreateStat, the test should check that statArr grows by one, that the badge carries the given sprite name and ButtonId, and that its collider is 90 by 90.